After rotating the fish rarity display on the product page from portrait back to landscape, the extra offset set for portrait stays in effect, so the element is shifted in landscape. Landscape should get a clean extra offset every time the orientation changes, so the layout matches a fresh landscape view.

SetPoistionsOnRotate first writes the landscape values, such as SmallText's scale and vLocation and the Position of (100, 200). Inside the !Orientation.IsLandscape branch it then overrides some of them. The doc comment says ExtraOffset and the white line are set only in portrait. So the landscape path never touches ExtraOffset. After a portrait-to-landscape rotation, whatever portrait stored there probably stays and still shifts the element. The fix follows the method's own pattern: in the landscape block, before the portrait branch, set ExtraOffset to Vector2.Zero, and let portrait overwrite it as it already does.

The other option is an else branch that resets values in landscape. That would break the "landscape first, portrait overrides" structure, so I won't do it. The white line may have the same leftover problem, but I'm leaving it alone and only correcting the comment for ExtraOffset. A test should rotate to portrait, then back to landscape, and check that ExtraOffset equals Vector2.Zero, while portrait still gets its own value.